The file output models that take a 2-D or 3-D GIS mesh time series as input do not work with the mesh records that the series now hands out. Their per-step read of the cursor record expects the mesh transfer-info record type, which no longer matches what the series returns. A group in which a model sends a mesh series into one of these output models therefore cannot run. Both output paths, 2-D and 3-D, should read each step's record as plain mesh data and write its cells out as before, so mesh results reach the output file again.

In this model the 2-D branch declares its loop variable as McGeoDim2MeshTranInfo and assigns csTimeSeriesGeoD2MeshTran.GetCursorData() to it directly. The 3-D branch does the same with McGeoDim3MeshTranInfo. Each then calls GetMeshData() to get the HySCellData array and fills an McOutD3Record from it. The problem is that declared type. GetCursorData probably returns a more general record type now, and the records in a mesh series are HySGeoDim2MeshData or HySGeoDim3MeshData; a sender builds one by casting CreateNewRecord() to HySGeoDim2MeshData. So the assignment no longer fits, and the transfer-info type is not what is actually stored.

The loop only needs GetMeshData(), and HySGeoDim2MeshData / HySGeoDim3MeshData provide it. I will type the local as the mesh-data type and cast the cursor record explicitly. I could use "as" with a null check, but the series is already known to be a 2-D or 3-D mesh series because the branch was selected by that type test. A wrong record type would be a programming error, and a hard cast fails loudly instead of silently skipping steps. I am not keeping the transfer-info type with a cast, because that would simply fail at run time on the records senders actually create. The loop bounds, the record sizing and the cell copying stay as they are. If lDataNum is zero the loop does nothing, as now.

The GIS file output model has the same two loops over csDim2Data and csDim3Data and needs the identical change. It also needs its out-type path corrected, an unused using dropped, and a SetProperty(McModelPropertyIF) overload that forwards to the McPropertyInfoRoot version. Other readers of these series may need a look too. A test should run a group with a sender that puts a small 2-D mesh (3 x 2 cells, 2 values) into the series at each step, route it into the output model, and check that the written file holds the expected cell values for each step.